Several places in level loading and element setup hard-code charge values as bare numbers, repeating what each element type already defines as its maximum charge. Examples are the egg nest goal mapping, the chest constructor and the default spider plank charge. If an element's maximum changes, these copies drift out of sync without anyone noticing. A few helpers also carry awkward naming, such as parameters starting with a capital letter, and throwaway temporaries. I want the magic numbers tied to each element's own maximum and this small noise cleaned up. Behaviour must not change.

Today the goal mapping registers "ELEMENT_NEST" with a literal charge of 3 for `ElementType.EGG_NEST`. Elsewhere `ElementChest` passes a literal 1 to its base even though it declares `MAX_CHARGE = 1` a few lines above, and `MechanicSpider.CreateSpiderPlank` defaults to a literal 2. Each literal is meant to mean "the element's full charge". Nothing links it to that value, so the duplication is the real risk. I'll point each one at the owning class's `MAX_CHARGE`: `ElementEggNest.MAX_CHARGE` for the nest goal, the chest's own constant and `ElementSpiderPlank.MAX_CHARGE` for the plank default. I still need to check that `ElementEggNest.MAX_CHARGE` equals 3 and the spider plank's equals 2, and that both are accessible and compile-time constants. The plank one is used as a default parameter value, so it has to be `const`. The chest's constant is a `byte` passed where an int is expected, which widens implicitly. Any other hard-coded charges elsewhere in the project deserve the same treatment.

The rest is cosmetic and should keep behaviour identical. `MapGoalToElement`'s `GoalType` parameter and `ElementSpreadableAbstract`'s `MaxSpreads` become camelCase. Renaming a parameter could break a caller that uses named arguments, so I'd search for those. In `getExceptColumns` the `raw` alias goes away. `castProbability` keeps the same clamp to the range 0–100 and the divide by 100, under a clearer name. `getStarScores` and `ElementCreator.GetAvaialableColors` return their new arrays and lists directly. The latter still copies, so callers can't mutate internal state.

Tests should confirm that the nest goal descriptor still carries charge 3, a new chest still has charge 1, and a default spider plank still has charge 2. `castProbability` should still map -5 to 0, 50 to 0.5 and 150 to 1.